The Tuitorial class stores each step's picture as a Bitmap, but the field, constructor parameter and property are all named as if they held an image location string. That misleads anyone reading or calling the code. The naming should say plainly that it holds the step image itself.

Right now Tuitorial keeps a Bitmap in a field called sImageLocation and exposes it through a property SImageLocation. The prefix and the word "Location" both suggest a string path. The class comment even has to warn that the field holds a Bitmap despite its name. The viewer code assigns tuitorial.SImageLocation straight to image_StepImage.Image, which only makes sense because it is really a Bitmap. I'll rename the field and constructor parameter to stepImage and the property to StepImage. I'll also drop the apology from the comment and keep the note that the image is stored by reference and never disposed. I'm not adding a path-based property or changing the type, because nothing here loads from a location.

The class is internal, so all callers are in this assembly. The viewer's assignment to image_StepImage.Image has to switch to StepImage. Anything that builds Tuitorial with a named argument for the old parameter still needs a look. The code compiles only if every reference is updated. Behaviour stays the same, so a test would just confirm that a Bitmap passed to the constructor comes back as the same instance from StepImage.